At present a SheetEx can only be built by wrapping a native sheet that already exists. Callers, such as COM clients and tests, also need to create a fresh, empty sheet directly. That sheet should start with a count of one, no placements and no material, and its native memory should be freed correctly on dispose.

Today SheetEx has only the constructor that takes an existing sheet holder and copies it into its own holder through Module1.cxi. No parameterless way to get a new sheet exists. I add a default constructor that follows the pattern used for PartPmtEx. It allocates the 8-byte holder and zeroes both words unless the allocation returns null. It then allocates the 40-byte native Sheet, clears it to default and sets m_iCount to 1. It gives m_pPartPmtList a freshly made 12-byte PartPmtList through Module1.cgh and Module1.dnf, which is the same way the test helper NewSheet builds one. Last, it hands the sheet to the holder through ResetHolder with DisposeSheet, so Dispose and the finalizer release the sheet as they already do.

I leave m_pMat null and m_bChangedSheetManually false, because that is what default leaves them as. Code that reads the material probably has to cope with the null. A test should check that the new sheet reports a count of 1, that the flag starts false, that the placement list is empty so the total part-instance count is 0, and that Clone gives back another independent new sheet.